The schedule property page fails to build because it names the schedule flag bits at a location where they are not declared. Those bits decide whether the end-time box, the cancel-file-copy box and the "any server" box are checked when a schedule opens. The page should build again and show these three options exactly as before, so schedules and the monitor pages can be edited.

When the page loads a schedule, it tests SchedulesRow.Flags against three bits: TermTimeValid, CancelOnTermTime and AnyAgent. Each test qualifies the enum as DBTables.Schedules.FlagBits. Schedules on the typed dataset is probably the table member, not a type. The FlagBits enum is probably nested in the generated SchedulesDataTable class, so the reference does not resolve there. I will qualify all three tests as DBTables.SchedulesDataTable.FlagBits. I could instead import SyncDBLib.DBTables and write the shorter form, as the new monitor page does with its imports. Keeping the full qualification changes less in this file and leaves its import list alone.

The logic does not change. chkTermTime, dtpTermTime (which takes only the time of day from Terminate), the nested CancelOnTermTime check that sets chkCancelFileCopy, and the AnyAgent check on chkAnyServer all keep their conditions. I still need to search the rest of this file, and other pages, for any remaining DBTables.Schedules.FlagBits uses. A test should load rows with each flag combination. It should check that chkTermTime follows TermTimeValid, and that chkCancelFileCopy stays unchecked when CancelOnTermTime is set without TermTimeValid. It should also check that chkAnyServer follows AnyAgent alone, whatever server is selected.